When a stored tax table has the same revision date as the incoming tax table document, we check whether its lines still match. That check is too weak. It compares each column as a loose set of values, so a document with extra lines, duplicated lines, or values recombined across different lines can still be treated as identical. Those tables then count as up to date and are not refreshed. The check should treat tables as equal only when they hold exactly the same lines, in any order.

Today, when `revisionDate` equals `taxTableVersion.RevisionDate`, the code takes the stored `TaxLines` and projects each column (`LowEnd`, `HighEnd`, `TaxRate`, `TaxAmount`) separately. It then runs `Except` against the matching document list (`lowEnds`, `highEnds`, `rates`, `amounts`). If nothing is left over in every column, the loop continues; otherwise it returns false. `Except` only asks whether each stored value appears somewhere in the document's list. It is one-directional and set-based. Extra document lines go unnoticed. Duplicate counts are ignored. A stored line can be "matched" by a low end from one document row and a rate from another. So stored low ends {0, 100} against a document with {0, 100, 200} pass, and the table is wrongly judged current.

I want to compare whole rows as units. I'll build a four-value tuple per stored line and per document index. I'll sort both sides and use `SequenceEqual`. Sorting keeps the comparison order-independent. Comparing sorted sequences respects multiplicity, so missing, extra and duplicated lines all cause a mismatch. I could run `Except` both ways on tuples instead, but that would still ignore duplicates. `Tuple` is comparable element by element, so `OrderBy(x => x)` works without a custom comparer.

I'll build document rows by iterating `lowEnds.Count`. That probably mirrors how the lists are turned into lines on load, but I should confirm it. If `highEnds`, `rates` or `amounts` were shorter, the indexing would throw, so the lists probably always share a length. Tests should cover these cases:
- identical tables in different order match;
- an extra document row is rejected;
- a duplicated row is rejected;
- the same column values recombined across rows are rejected;
- a single changed amount is rejected.